In the background worker that registers the cell control, the batch-file path is held in a local named `str`. That name says nothing about what the value is, so the elevated launch is harder to read. The local should be renamed to say plainly that it is the path to Res.bat, with no change in behaviour.

The worker creates the batch file and reports progress at 30. It then builds the path to CellCtrl\Res.bat under Application.StartupPath and stores it in a local called `str`. That local is passed to ProcessStartInfo with Verb "runas" and UseShellExecute true. Then the worker waits for the process to exit. The comment above explains the elevation and the later control check, but `str` hides the fact that this value is the script path. Renaming it to `batPath` makes the Process.Start setup read clearly.

This is a pure rename. The format string, the elevation settings and the wait all stay as they are. The only uses I know of are the assignment and the ProcessStartInfo constructor, but I should search the rest of the method for any later reference to `str` so nothing breaks the build. No test needs to change. The check that matters is that the project still compiles and the script still launches from the same path.